Nothing covers the "My profile" flow end to end. A user opens it from the user profile menu item, edits their display name and preferred language in the toolbox property list, and expects both to reach the server account. The language choice should also switch the client's UI culture at once. A regression here would go unnoticed, for example a name that never saves or a language that changes on the server but not in the running client. I want a UI test that drives this flow the way a user does and checks both outcomes.

This test class drives the real window through helpers like Ui.Run, Ui.On and Ui.Click, and it reaches into private fields with Field and Call. It already covers things like the password policy, but nothing opens the profile. Clicking userProfileMenuItem probably loads the profile into toolboxControl, where each editable value is a row in lvProps. A double-click on a row calls EditProperty, and that opens an InputDialog with either a text box or a combo box.

Finding the right row is the awkward part. Each row's Tag holds a wrapper object, and the property itself sits in a non-public instance field named "Tag" on that wrapper. The wrapper type is unclear from here. So I'll write a small generic EditRow<T> that reflects into that field, picks the first row holding a T, and calls EditProperty on it. The test then uses it with NameProperty and ComboBoxProperty. Matching on property type seems less brittle than matching on row index or label text, which may be localized or reordered.

The test reads the account's current language under Store.Sync. It picks any other entry from ResourceStrings.Languages so the change is real. It queues two InputDialog handlers in order: the first enters "Anna Berg", and the second selects the entry whose text is that culture's NativeName. The combo probably shows native names, but that is worth a check. Inside Ui.Run I read CurrentUICulture.Name on the UI thread. The test should pin down three things: the stored name, the stored language, and the UI culture matching the new language.